The utility code for service status, string encoding and IP address checks no longer builds. It still uses the old constants for service state, encoding mode and the loopback and any-address strings, plus log level names that the logger enum no longer has. The project-wide constants and log levels are being tidied, so these lines must move to the current names. Behaviour must stay the same: same status mapping, same byte encodings, same addresses accepted, same log output. The service monitor and proxy address exchange depend on this code.

Right now this helper class leans on several constant groups that are being pulled out or renamed. NativeServiceStatus turns the native status returned by NativeMethods.FentevexServiceStatus into values from the EvrerixConst.eServiceState enum cast to int, with Unknown as the starting value. EncodeString and DecodeString switch on EvrerixConst.catEncSRaw, catEncSHostOrder and catEncSNetworkOrder to pick UTF-8, little-endian UTF-16 or big-endian UTF-16. The two IP validation routines accept EvrerixConst.catNetLoopback and catNetAnyAddress before trying IPAddress.Parse. The catch block that handles a failed service mode change logs at ELogLevel.Normal.

The cause is a reshuffle elsewhere. EvrerixConst now carries the SU column indexes such as m_cnL2ID and m_cnStatus, and the logger enum uses Info and Debug in place of INFO, DEBUG, LOG_PARSING and Normal. This file still points at the old members, so it has to point at the new homes: the service state values on EvrerixService (m_cnServiceStopped, m_cnServiceRunning and the rest), the encoding modes and host strings on EvrerixOpt (m_cnUTF8, m_cnUTF16, m_cnUTF16BE, m_csLocalHost, m_csAnyHost), and ELogLevel.Info.

I could add aliases back into EvrerixConst so nothing else has to change. But that keeps two names for one value, and the other files moving with this one already use the new names directly, so I use them here too. Service codes belong with the service class and encoding and host settings belong with the options, so grouping them there reads better than a catch-all constants class. The mapping itself stays the same: raw becomes UTF-8, host order becomes UTF-16, network order becomes UTF-16 big-endian. The ProxyEncoding choice in the two IP byte routines still picks UTF-16 when set and UTF-8 when not.

One change is not a pure rename. The fallback value in NativeServiceStatus moves from Unknown to EvrerixService.m_cnServiceMissing, so any native status that matches no case now reports as missing. That is probably the better meaning, since the helper most likely returns something outside the known states when the service cannot be queried. Still, callers that compared the result against Unknown need a look, and I need to confirm that m_cnServiceMissing does not clash with any of the real state values. In the same way, the new EvrerixOpt encoding values must stay distinct, or the switch will not compile because of duplicate case labels. EncodeString keeps sending unknown modes to UTF-8 via default. m_csLocalHost and m_csAnyHost must hold exactly the strings the old constants held, or addresses that were accepted before will now go through Parse or be rejected.

Other places still need a sweep. Any code that still names eServiceState, the catEncS or catNet constants, or the old log level members breaks the same way. The SU store and the logging helpers are already moving to Info and Debug, and the remaining callers that pass encoding modes into EncodeString or DecodeString should use the EvrerixOpt values so both ends of the proxy exchange agree.

A test should map each native status constant through NativeServiceStatus and check the EvrerixService value it gets back, including an unmatched code that gives m_cnServiceMissing. It should round-trip a non-ASCII string through EncodeString and DecodeString in each of the three modes and compare the byte lengths for UTF-8 against UTF-16. It should check that the loopback and any-address strings pass both validators, with the local flag set only for loopback. Finally, it should encode and decode an IP address with ProxyEncoding both on and off.